The LocalSend v2 prepare-upload and upload endpoints do not answer the way their handlers intend; senders probably get an empty success instead of the handler's result, so transfers cannot go through. Both endpoints should return exactly what the handlers produce.

Right now PrepareAsync and UploadAsync are passed to MapPost as bare method groups. If they take an HttpContext and return a Task of some result, which is probably the case, C# overload resolution prefers the RequestDelegate overload over the Delegate one. The returned result is then thrown away and the framework sends an empty 200. The register, info and cancel lambdas return results explicitly and bind fine. The handlers themselves still need a look to confirm their signatures.

Casting each method group to Delegate forces the route-handler path, so the returned result gets executed. I prefer the cast to wrapping each handler in a lambda because it keeps the handlers as they are. A test should post to prepare-upload through the new console receiver or a test host and check that the response body holds the session data. It should also check that upload returns the handler's status code, for example a 403 for an unknown session, and not a blank 200.